The role-name parsing in user management still returns the old DtoRoleType members, SystemAdministrator and LanroLiaUser. The role enum now uses GlobalAdministrator and ConsoleUser, so this code falls out of step with the rest of the plugin. "global_admin" and "console_user" should map to the current role members.

ParseRole compares the incoming string against fixed names, ignoring case. Today it turns "global_admin" into DtoRoleType.SystemAdministrator and "console_user" into DtoRoleType.LanroLiaUser. Across the plugin the role members are being consolidated. The file-share checks, the SMB mapper, the vCenter default-permission path and the setup wizard all switch to GlobalAdministrator and ConsoleUser. The sibling ParseRole in the other user-management controller also moves from GlobalAdmin to GlobalAdministrator. If this copy keeps the old names, either it won't compile or it hands out roles the rest of the code no longer checks for.

I'll change only the two returned members and the doc comment, which still says SystemAdministrator. The string keys, the case-insensitive comparison and the throw on unknown names stay as they are. The "cyleno_service" branch and anything after it still need a look against the new enum. A test should check that "Global_Admin" and "CONSOLE_USER" resolve to GlobalAdministrator and ConsoleUser, and that an unknown name still throws.